The transaction actions component no longer builds against the current transaction models. The check that decides whether the change-taxability toggle is enabled has to compile again and keep working as now. It stays enabled only for coin-to-coin trades, bridges and composite swaps that are not ignored and have a known taxable state.

ChangeTaxabilityEnabled tests Transaction.Classification with a pattern: is CoinToCoinTrade or Bridge or CompositeSwap. It then requires that the transaction is not Ignored and that a taxable value exists, either in TransactionDetailsState's Taxable map or through TransactionTaxableOverriden. A pattern like that needs constant operands. The Classifications members are probably not usable as constants now. The row content component's "is not ManualPosition" check has the same problem. Plain equality works for any value that defines ==, so I rewrite the test as three == comparisons joined with ||. That is also the smallest change.

The one trap is precedence. In the pattern form, the trailing && sits outside the pattern, so the three-way classification check binds as a unit. With || and &&, the && binds tighter. So the three equalities need their own parentheses, or an ignored coin-to-coin trade or bridge would wrongly enable the toggle. A test should pin this down. Each of the three classifications enables the toggle only when the transaction is not ignored and the taxable value is present. An ignored one, or any other classification, stays disabled.